In the quick-buy box for the honor shop and the VIP shop, typing a negative quantity or one above what a single purchase can carry still sends a buy request, and the quantity gets silently wrapped into a different number. Out-of-range quantities should send nothing.

Right now both the HonorShop and VipShop branches parse input.text with int.TryParse and call NetWorkManager.Send_Buy_Item whenever the parsed count is not zero. The count is then cast to byte. A value like -1 or 300 passes the non-zero check, and the unchecked cast turns it into an unrelated quantity, so the player can end up buying something they never asked for. The fix is to accept only counts above zero and at most byte.MaxValue before sending. I tie the upper bound to byte.MaxValue because that is exactly what the cast can hold. Clamping would still send a quantity the player didn't type, so dropping the request is the cleaner choice.

Both branches have the same check and need the same change. Other shop types that build a count this way probably deserve a look too. Tests should cover zero, a negative number, byte.MaxValue, one above it, and non-numeric text. Only 1 through byte.MaxValue should reach Send_Buy_Item, and the byte it receives should equal the typed value.